When the Morph tool is selected, its options panel shows text containing a literal, unfilled "{0}" placeholder instead of a finished label. The panel should show the morph steps label with no raw format tokens, because leftover placeholders look broken to users.

With ToolKind.Morph active, the ToolOptionsPanel shows at least one visible TextBlock whose text still holds "{0}". Probably a localized string like Loc.T("morph.steps") or a neighbouring one is a format string bound straight to the view without its argument being supplied. Without that argument the token shows up verbatim. I can either give the string its argument in the view model or binding, or split it into a plain label with the number shown separately. Which fits depends on how the other tool options render their values, and I still need to check that. Either way the translation files probably need updating too.

The test builds a MainViewModel, sets Tool to Morph, and shows the panel in a window. It then collects the effectively visible TextBlocks. It checks that one reads exactly Loc.T("morph.steps") and that none contains "{0}". Both checks are needed: the steps label must stay present, and no placeholder may leak. Hidden elements are ignored on purpose. The test closes the window and disposes the view model at the end.